The bullet component keeps a reference to the creature that fired it, but the field is named as if it were a Transform (selfTF). It actually holds a Biont, and the code reads isDead, bodyCenterV3 and myTF from it. That misleads anyone reading or assigning it, especially since selfTF.myTF looks like a transform of a transform. The field's name should say that it holds the owning Biont. Behaviour stays exactly the same.

In BulletMove, the NonSerialized field selfTF is typed Biont. It is used in four places. setMove destroys the bullet when selfTF.isDead. The homing step compares the bullet's z to selfTF.bodyCenterV3.z and moves toward that point. getMoveDistance mirrors the step's z when selfTF.myTF.eulerAngles is non-zero. The TF suffix suggests a Transform, and that reads badly next to the real transform access through myTF. I'm renaming the field to selfBiont so its name matches its type and meaning. I'm not changing the type to a Transform, because the code needs Biont state such as isDead and bodyCenterV3, not just a position.

The field is NonSerialized and public, so there is no serialized data in prefabs or scenes to migrate. Its value is only assigned from code. The assignment I know of is in ShowSkillEffect, where spawned pooled objects that have a BulletMove get the firing biont. That site has to be updated in the same change or the project won't compile. The compiler will also flag any other reference to selfTF that I haven't found, so a clean build is the main check. Logic stays identical. A test would only need to confirm that a spawned bullet still gets its owner, still returns toward the owner's body centre, and is still destroyed when the owner dies.